The CD_Data class does not build cleanly. Its partial files declare oLine and colProductVariant more than once. The duplicate-relation merge code also calls a container-removal method by a name that does not match the container area's removal API. I want CD_Data to compile with exactly one declaration of each member, and the merge logic to remove duplicates through the regular removal call.

In the Properties region of this partial file, oLine and colProductVariant are auto-properties. The colProductVariant one carries a comment about merging. Another partial file of CD_Data declares the same two names as WithEvents fields. Visual Basic rejects a member declared twice across partial parts. I drop both copies here and in that other file. The code still reads modMain.oCDAta.oLine, so I need to check that exactly one declaration survives in some other partial file. If the WithEvents form is the one kept, any Handles clauses on those members probably depend on it.

In both the left-side and right-side duplicate branches, the merge code calls oContainerArea.RemoveContainer_NEW. I switch both calls to RemoveContainer, with the same sOID argument. The sContAreaOID bookkeeping and the H_DELETE submit to oCViewController stay as they are. I should confirm that RemoveContainer's behaviour with a single OID matches what the merge expects. A useful test merges duplicate material relations sitting in a container area on each side. It should check that each duplicate leaves its area, that sContAreaOID is recorded, and that visible ones produce a delete hint.